The HR forms pass many different names to `frmServerSelect.Kinds` for the same entity. Vacations use `VacationList` or `VacationType`, and employees use `EmployeeList`, `VwEmployee`, `Employee_Single` and more. Each entity's picker should be opened with one consistent kind, so the selectors behave alike and stay easy to maintain.

In this vacation order form, `ShowVacationList` opens the picker with `Kinds.VacationList`. `stbFromRequest_SelectClick` uses `Kinds.VacationRequestList` and passes the employee id, or `Guid.Empty` when no employee is set. The selector's kinds are being consolidated to one name per entity, such as `Vacation`, `Employee`, `VacationOrder` and `branch`, so these two calls should move to `Kinds.Vacation` and `Kinds.VacationRequest`. I could keep the old names as aliases, but the other forms are switching to the unified names at the same time, so aliasing would just keep the duplication.

The argument list and the casts stay the same. The `as VacationVO` cast and the null check on `_request` still decide what happens on cancel. I still need to check that `Kinds.VacationRequest` applies the employee-id filter the same way the old list kind did, and that it returns the same object type the request-copy code expects. A test should open both pickers and confirm that the right rows appear and that a selected request still fills the order's fields.